When an ffmpeg receive source loses its stream and reconnects, it keeps the previous session's last video and audio frames. So a dropped stream goes on serving a frozen picture, HasVideo/HasAudio stay true, and the first-frame deadline never fires again for the new session. Each new ingest session should start with no frames. The comment on the RTSP timeout is also wrong.

StartIngestAsync disposes the old ingest and then spawns a new ffmpeg. It never clears _video and _audio, so whatever arrived last survives into the next session. HasVideo and HasAudio are documented as coming from frames already received, which means they stay true across a reconnect. Consumers keep getting the stale frame. Any first-frame deadline that checks for "no frame yet" is probably satisfied by the leftover and never trips. I'll null both fields under _gate right after DisposeIngestAsync, because the reader threads write those fields under the same lock. Clearing them only when the ingest fails would miss normal restarts, so clearing at the start of every session is simpler and always correct. The HasVideo doc comment should say the flags are per session and each session starts with none.

Separately, the RTSP comment claims -timeout 10000000 is a 10 s wait for a publisher. In ffmpeg that option is the socket I/O timeout, and the listen wait is -listen_timeout, which is unbounded by default. I'll correct the comment and leave the arguments unchanged. A test should drop a publisher and confirm the source reports no video until new frames arrive, and that the first-frame error is raised again.